The binary readers for the variable-info records each hard-code the spectral block shape as 6 sets of 31 floats, and one parser spells 31 as "30 + 1". These magic numbers should come from one shared definition, so the readers cannot drift apart and the layout is clear.

Right now this reader allocates `x.Spectra` as 6 arrays of 31 floats and fills them in order with `bin.ReadSingle()`. The comment puts that block at 744 bytes. At least two sibling readers repeat the same literals, and one writes them as `30 + 1`. If the layout ever changes, each copy has to be found and edited by hand, and a missed one would misread everything after the spectra. I'll use `VMInfo.SPECTRAL_ANGLE_COUNT` and `VMInfo.SPECTRAL_PTS_CNT` in every reader, for both the allocation and the loop bounds. That keeps each array length equal to the number of floats read.

This is a refactor, so the values have to stay 6 and 31 or the byte offsets shift. While I'm here I'll fix a record-size comment in another reader that lists 76 and 3904 where it should say 72 and 3900. It's worth checking whether other code, such as writers or consumers of `Spectra`, still uses the literals. A test should parse a known buffer and confirm that the spectra shape is 6×31 and that the fields after them still line up.